The search query builders for Produtos, ProdutoCores and ProdutosBarra name each entity type two ways. The lambda parameter is created with a hard-coded, fully qualified type name under Beltaro.Omni.Stage.ERP.EDM.Model.Produtos. The surrounding IQueryable and Func types use the short names resolved through the file's usings. This ties the builders to one namespace layout and lets the two references drift apart. If they do, building the identity projection fails at runtime. Every search method, both the association-loading and the NoAssociations variants, should refer to the entity type in one consistent way.

Each search method follows the same steps. It gets a base query from the entity's OnSearchingReplacement. It creates a ParameterExpression named "entity0" and wraps it in an identity projection, entity0 => entity0. The result is an IQueryable that an OnSearching hook can replace by reference, or that the method just returns. The projection is built with Expression.Lambda<Func<Produtos, Produtos>>, Func<ProdutoCores, ProdutoCores> or Func<ProdutosBarra, ProdutosBarra>. The generic arguments use short names, but the parameter's type is spelled out as Beltaro.Omni.Stage.ERP.EDM.Model.Produtos.Produtos and so on. The same pattern appears six times: once per entity in the association-loading variant and once per entity in the NoAssociations variant.

The problem is that the parameter's type and the delegate's argument type come from two separate references. Expression.Lambda checks at runtime that the parameter type matches the Func argument. If the short name and the full name ever resolve to different types, the code still compiles. It then throws when the projection is built, and every search on that entity fails. That happens if the model moves namespace, or if a using brings a different Produtos into scope. Writing the full name also hard-codes one namespace layout into generated-style code that otherwise relies on the file's usings. Related code elsewhere is being brought into line too. For example, the named argument to ObjectContextExtensions.GetEntityQueryExpression becomes alias: "it", and this file should follow the same cleanup.

I'll use the short name in every typeof: typeof(Produtos), typeof(ProdutoCores), typeof(ProdutosBarra). Then the parameter, the lambda's generic arguments, the IQueryable<T> declaration and the static OnSearchingReplacement call all resolve the same way. Another option is a type alias or a using static, but that adds machinery for no gain. Keeping the full name everywhere would also work, but it is verbose and still fixed to one layout. The short form already works in the same statements, since IQueryable<Produtos> compiles as a type and not as the Produtos namespace segment, so typeof(Produtos) will bind to the same class.

There is one edge case. Produtos is both an entity type and the last segment of the namespace. In this scope the bare identifier has to keep resolving to the class. The existing uses, such as Produtos.OnSearchingReplacement and IQueryable<Produtos>, probably confirm that it does. I still need to look at the file's usings to be sure no other Produtos type is in scope. Query behaviour stays the same: the projection is still an identity, the parameter name "entity0" is unchanged, and the OnSearching hook (only on Produtos) still gets a replaceable query. The other files using the alias: argument name need the matching parameter rename in ObjectContextExtensions, which I should check compiles across the project.

A test should call each of the six search methods, with and without criteria, so that queryExpression falls back to "true". It should confirm that building the projection does not throw. It should check that the resulting expression's lambda parameter type equals typeof(Produtos), typeof(ProdutoCores) or typeof(ProdutosBarra) respectively. It should also check that the returned rows match what the replacement query alone yields.